The printer state code and the MICR service code are full of explicit casts that do nothing. Ink structures fetched from the ink state are cast back to PrinterStateInkStruct. A null event callback is cast to UpdateState. The MICR state object is cast to BaseConfirmState before calls to ConfirmCondition and AddStateListener. These casts clutter the code, draw compiler or analyzer noise, and make readers think a conversion is happening. The casts should go, and behaviour must stay exactly the same.

The ink state's GetPrinterInkStruct is probably already declared to return PrinterStateInkStruct. If so, the cast in front of each call is redundant, in GetPrinterInkStruct, in the ASB analysis path and in both refresh paths after events. I still need to confirm that return type before dropping the casts, or the code stops compiling. The cast on the Clone() result in GetPrinterInkStruct is different. Clone probably returns object, so that one has to stay.

The default branch of the event switch calls NotifyEvent(objEvent, (UpdateState)null). The cast only matters if NotifyEvent has more than one overload taking a reference type in the second position. I need to check that a bare null still resolves to the same overload and does not become an ambiguity error. On the MICR side, m_objMICRState probably already has a static type that exposes ConfirmCondition and AddStateListener. If those are virtual, or if there is only one definition, the cast changes nothing. If the derived type hides them with new, though, removing the cast would quietly call a different method, so I should look at that. The same check applies to XMLParser.GetDeviceInfo: its return type must be assignable to objDeviceInfo.

I prefer removing the casts to wrapping them in pragma suppressions, because they express no intent. Other files with the same pattern probably get the same treatment. No new test is needed. A clean build proves the types line up. The existing tests on ink status updates and on the MICR insertion and ejection confirm paths should pass unchanged, and they show that overload resolution and dispatch did not shift.